Tests that need to react to a static event in the game run, such as a log message or a scene load, each build their own reflection and expression-tree handler by hand. This is repeated, hard to read, and fixed to one signature. The tests need one general way to hook any static event on a type and get all of its arguments.

Today OnSceneLoaded looks up SceneManager's sceneLoaded event by reflection. It builds parameter expressions from the handler's Invoke signature and wraps the first one, converted to object, into a call on an Action<dynamic> that reads the scene's name. That only passes on the first argument. Other tests copy the same pattern inline. One copy handles Application.logMessageReceived with its three parameters and its own Action<string, string, object>. Another handles a scene-load hook in the quest setup. I want a general On(type, eventName, Action<object[]>) that boxes every parameter into an object array with NewArrayInit, so one compiled lambda fits any delegate shape. OnSceneLoaded then becomes a one-line call to it that casts args[0] to dynamic and takes its name.

Callers index the array themselves. The log test reads log[2] for the type and casts log[0] to string. Value-type parameters get boxed by the Convert, which is fine. Handlers are still attached with a null target, so this only fits static events. Elsewhere, the log-fault test should switch to On. The quest and exchange setups should reuse ToTheCamp, which then has to be internal, and the unused System.Linq.Expressions imports go. A test should check that the scene name still arrives and that exception logs are still collected.